A moving board object that should drop into a hole sometimes drops before it has actually reached the hole's position, because the proximity check allows some slack. The drop should happen only once the mover has fully arrived at the hole, so the visual timing and the resulting stop position line up.

Right now the drop branch calls DropIntoHole only when three things hold: NeedsDropIntoHole passes for the triggered object, the mover's snapped world position equals the hole's snapped position, and MovementVerifier.ProximityReached reports the mover close enough along its MovingDirection. That last call uses whatever default margin ProximityReached applies, which is probably tuned for ordinary stopping and is too generous for a hole. So the object can register as "in" the hole while it is still visibly short of the centre, and needStopAt is then taken from the transform mid-approach. I want to pass an explicit margin of 0f at this call site rather than change the default, because the other callers presumably rely on the existing tolerance.

ProximityReached probably needs a new optional margin parameter (or an overload), which I still have to add and check in MovementVerifier, making sure the existing default leaves other callers unchanged. An edge case is floating-point overshoot: with zero margin, the check has to accept positions at or past the target along the direction, not demand exact equality. A test should move an object toward a hole and assert it drops only once its position reaches or passes the hole's position in the moving direction.